The loop that reads InputParam nodes from commandParams names its loop variable returnParam, so the code reads as if it handles return parameters. The name should say that it walks input parameters, so readers don't confuse the two kinds. Behaviour must stay exactly the same.

Right now the foreach over commandParams binds each XmlNode to returnParam. The loop does three things with it. It adds the node's Name attribute to inputParamNames every time. It reads the Value attribute. If that Value is present and non-empty, it adds a Name/Value pair to inputParams. An empty or missing Value still lists the name but makes no value entry. Nothing in the loop touches return parameters, so the name is misleading. It was probably copied from a similar loop elsewhere, which still needs a look.

I'll rename the variable to inputParam, which matches inputParamNames and inputParams and the InputParam wording in the comments. I'm renaming rather than rewriting the loop, because the conditions and the empty-Value rule have to stay as they are. All three uses inside the loop change with the name.

Existing tests should pass unchanged, since the behaviour is identical. A useful test covers an empty Value: the name should land in the names list but not in the values. Other files are getting similar local renames, but none of them depend on this one.